The export builder keeps its column settings in lists shared by every worksheet. Must-export names, optional columns and ignored columns go into one flat collection on the export view model, with no record of which sheet they belong to. A multi-sheet export therefore cannot give each sheet its own required, optional or ignored fields. The view model now keys these settings by sheet name. Each builder's settings should land under its own sheet, so one sheet's configuration no longer leaks into another's.

Today the builder holds a `sheetName`, but its methods ignore it. `SetOptional` and the bulk optional method push a `TextColumn` with `IsSelected = false` into `exportViewModelBase.OptionalProperties`. `SetIgnore` does the same into `IgnoreProperties`. The must-export method appends plain names to `ExportDefaultNames`. On the view model, `MustProperties` and `OptionalProperties` are now `Dictionary<string, List<string>>`, so the builder has to write plain names under its own sheet key.

I'll add a small private get-or-create helper. It adds an empty list for `sheetName` when the key is missing and returns the list for that sheet. Every setter then goes through it, including the must-export path, which moves from `ExportDefaultNames` to `MustProperties`. `SetIgnore` assumes `IgnoreProperties` has the same dictionary shape. I probably need to confirm that on the view model, along with anything that still reads `ExportDefaultNames` or expects `TextColumn` entries. The summary line about optional columns starting unselected no longer applies because plain strings carry no selection state, so I'll drop it. The builder's WPF, data-access and dialog usings become unused, and I'll remove them too.

I'll keep duplicates as they are: adding a name twice still gives two entries, and the doc comment keeps saying so. A test should check several things. The first setter call for a new sheet creates that sheet's entry. Two builders with different sheet names write to separate lists. Must, optional and ignore names each reach the matching dictionary. A repeated name appears twice.